The employee form cannot be relied on to open. When the employee grid is filled, setting the localized headers for the birthday, hire-day and telephone columns can fail, because the names used do not match the column casing the query returns. The form should open, and every grid column, those three included, should show its localized header. Tests that drive this form need it to work.

After binding the query result, the code sets each header by looking up dgvEmployee.Columns by name. The select list spells the columns BrithDay, HireDay and TelPhone. The header code asks for "Brithday", "Hireday" and "Telphone". If the runtime matches column names by exact case, which is probably the case where the new UI tests run, the lookup returns null and the HeaderText assignment throws. Everything after it in that block never runs, and the form fails wherever it is opened, for example when a test selects a department in tvDepart and reads dgvEmployee.

The fix is to make the three names match the query's casing exactly. I will not rename the database columns or the select list, because other code probably reads those names. Leaving the odd "Brith" spelling alone keeps it in step with the schema and the resource key frmEmployeelabBrithday. The remaining lookups, such as deptName and IdentityCare, also still need a check against the select list. A test should open frmEmployee, select a department, and assert the grid loads with the localized HeaderText on these columns and no exception.